The generated Lua binding classes, such as the one for LuaFramework.NetworkManager and the other wrap classes, register every function and property by building a delegate explicitly and spelling out the full wrapper class name each time. This makes each registration block long and repetitive, hard to scan, and noisy in reviews whenever bindings are regenerated. I want these registrations to read as simply as possible: just the Lua-side name and the handler. Lua scripts must see exactly the same names, metamethods and behaviour as before.

In Register, the NetworkManager wrapper opens the class with BeginClass, using Manager as the base, and registers each entry through RegFunction. Every entry wraps a static method in an explicit new LuaCSFunction and qualifies the method with LuaFramework_NetworkManagerWrap, even though the code is already inside that class. The same pattern appears for __eq, which maps to op_Equality, and for __tostring, which points at ToLua.op_ToString. The other wrap classes follow the same shape, and their RegVar calls pair a getter and a setter, or a getter and null.

Nothing here is broken. The cost is readability and churn. Because the wrapper class name is repeated on every line, even a small rename of the class touches every line, and diffs of regenerated bindings become hard to review. C# converts a method group to a compatible delegate type implicitly, so the explicit construction and the self-qualification add nothing.

My plan is to pass the method group directly: HttpGMGet instead of new LuaCSFunction(LuaFramework_NetworkManagerWrap.HttpGMGet), and the same for every other handler. ToLua.op_ToString keeps its ToLua qualifier because it lives in another class, not in this wrapper. In the RegVar calls elsewhere, getters and setters become bare method groups as well, and null stays as null where there is no setter. I prefer this to extracting a helper or a table-driven registration. Those approaches would change how the generated code is structured. This change keeps the calls, their order, and the Lua names identical. Only the delegate expression gets shorter.

There are a few edge cases to check. First, the simple names must resolve to this class's own static wrappers. Names like SendMessage, Reset, or Disconnect could also exist on a base class or be reachable some other way, so I need to confirm the wrapper classes have no base that brings a conflicting member into scope. Second, if RegFunction or RegVar has several overloads that take different delegate types, a bare method group could become ambiguous where the explicit constructor was not. I still need to look at LuaState's signatures. The null setter argument is no worse than before, since it was already passed bare. Third, if a wrapper defines more than one method with the same name, overload resolution will pick the one matching LuaCSFunction's signature. That matches what the explicit construction did.

The same rewrite applies to the other wrap classes: EnvironmentUpdater, CircleImage, InlineText, and the TweenFromTo variants. The rewrite includes their comments about base types and the exact registered spelling "segements", which must stay unchanged. Lua code depends on these strings, so none of them may change. These classes are generated, so the wrap generator probably also needs its output template updated. Otherwise the next regeneration would bring the verbose form back. That still needs a look.

To verify the change, the project should compile cleanly, with no ambiguity errors. A Lua-side test should confirm the following for a NetworkManager instance: every registered name such as HttpGMGet, SendConnect, and CheckSocketState is present and calls the same C# wrapper; == between two references goes through op_Equality; and tostring produces the same output as before. For the other classes, the test should check property reads and writes, and confirm that writing to a read-only property such as preferredWidth still fails.